The cLogger constructor's haulier-ID parameter is misspelled as _idTranpsortista. The accessor for a haulier's latest reading is named GetUltimadaLecturaTransportistaAsync, which is also garbled. These typos make the code harder to read and search. Both names should be spelled correctly, and behaviour should not change.

Right now the cLogger constructor takes long? _idTranpsortista. Both of its branches copy that value into idTransportista before calling guardarLog(): the "COMPROVACIO" branch and the branch that also stores motiuError and stackTraceError. The field is spelled correctly and the parameter is not, which is why a search for the field name never finds the parameter. I'm renaming the parameter to _idTransportista and updating both assignments. The type, position and optional defaults stay as they are, so positional callers are unaffected. Any caller that passes it as a named argument (_idTranpsortista:) would stop compiling, so I still need to search for that.

I'm taking care of the sibling typo in the same pass. GetUltimadaLecturaTransportistaAsync becomes GetUltimaLecturaTransportistaAsync, and its route to "transportistes/{id}/ultimaLectura" stays the same. That rename does break every call site, so each one has to be updated. A test would only need to confirm that a logged entry still carries the given idTransportista and that the renamed method still builds the same URL.